The Job 17 alliance walkthrough test leaves several alliance behaviours unchecked. It confirms that a gift opens, but not that the opened row then offers Delete while the other gift keeps its Open button. It confirms the tech window opens, but not that its rows keep their levels. It never joins an alliance through Auto-join. It never opens the restock list in a newly founded alliance's store, where a restock should be refused because a new alliance has no funds. The test should cover all of these so regressions in these windows are caught.

Right now AnAllianceIsLookedUpJoinedAndItsWindowsUsed drives the alliance windows mostly as a smoke test. In the gift view it taps OpenBtn on the "Supply Gift" cell and waits for that gift's GiftState to become Open, then goes back. In the tech view it taps DonateBtn, waits for "Development" and closes at once. When the player leaves the alliance, the test goes straight to founding "Steel Pact" and stops after checking the boss title. Several visible outcomes are never asserted, so a broken row layout or a missing prompt change would pass unnoticed.

For gifts, I want the rows to reflect the state change. Once the Supply Gift is open its cell should show DeleteBtn and no OpenBtn. The "Field Gift" cell should still show OpenBtn, which shows the change only touches the opened gift. The row is probably rebuilt after the server state arrives, so the DeleteBtn check goes through game.Until. The check that OpenBtn is gone and the check on Field Gift can then be read directly. I locate the cells with the existing Job15MailTests.Cell helper rather than hardcoding paths, because cell indices depend on ordering.

For techs, the concern is that rows stay under their header once levels load. I assert, under Until, that "Lv.0" and "Shared Drills" both show. That pins down both that the level text arrives and that the tech rows render. I split the existing one-line command so the check happens before the close tap.

The leave sequence, which is toggle, quit button and confirm in the message box, is now needed twice, so I lift it into a local const string quit rather than duplicating the long tap chain. After the first quit, the test opens the alliance button on PveHomeNewView, taps AutoBtn on AllianceFirstRewardView and waits for InfoView. I then assert that the player is in an alliance and that AllianceFirstRewardView no longer shows, because the prompt must go away after auto-joining. Then it quits again and waits until the player is out. That way the founding step still begins from a no-alliance state, exactly as before. Which alliance Auto-join picks is left to the game. I only check membership, not which alliance it is.

After founding Steel Pact, the leader opens the store through ShopBtn, waits for "CoinCount" and taps StockBtn. The restock list lives under AllianceShopReplenishmentView/GridListGroup/GridList/Rect. I pick a cell by its "50" text through the same Cell helper, tap its ExchangeButton and expect "Not enough alliance funds." A brand-new alliance has no funds, so the refusal is deterministic. I give the list a few frames to populate before looking up the cell. Whether that message is exactly the game's text still needs a look at the localisation. I also need to confirm the "50" price is unique within the grid.

No production code changes here; this is test coverage only. The doc comment on the test needs updating to describe the new checks. Those are the unopened gift, the tech rows with levels, the Auto-join-and-leave round trip and the new alliance's store restock list. The test should pin down the per-row button state, the tech rows with their levels, the prompt disappearing after Auto-join and the funds refusal.